Promoting a player from rank 13 can leave the stored "completeMissions" count negative. The rank-13 rule lets the promotion through with fewer than 5 completed missions, but promotion still removes 5. The count should never drop below zero, so later mission progress stays correct.

Right now the rank-up handler in MissionsGUI increments "rank", updates labelRankNew, and then always subtracts 5 from "completeMissions". The existing comment already admits the problem. The rank-13 rule lets a promotion happen with only 3 or 4 missions, so that unconditional subtraction pushes the stored count below zero. The rank itself is right, but the mission counter starts the next rank in debt. I keep the 5-mission cost for the normal case and take 3 when the count is under 5, which is the amount the rank-13 rule admits. This is a single conditional on the value read from PlayerPrefs. I could clamp the result at zero instead, but that would hide what the promotion actually consumed. How the rule itself handles a count of 4 probably needs its own look.

The test should run the rank-13 path and check two things. Rank becomes 14 and LabelRankNew shows 14, which is already asserted. "completeMissions" is now also pinned to 0 afterwards. The existing rank-12 case, which does not promote, stays as it is.